The project has to build with an older Visual Basic compiler. That compiler does not accept the one-line auto-implemented property syntax. Several classes use it, including the screen-layout class with TopBorder, XLabelsWidth, RightBorder and YLabelsHeight, and ListItem's objPtr. These should become full property declarations so the code compiles on that toolchain, with the public surface and behaviour left unchanged.

The screen class that implements IMidRange.IScreen currently declares TopBorder, XLabelsWidth, RightBorder and YLabelsHeight as auto-implemented properties. The compiler generates their hidden backing fields. Older VB compilers reject that form, so these four declarations block the build. The fix is to spell each one out with an explicit Get and Set over a backing field. I'm naming the fields intTopBorder, intXLabelsWidth, intRightBorder and intYLabelsHeight and making them Protected, which matches the existing intRect field. That keeps the naming consistent, and derived screens can probably reach the raw values the same way they already reach intRect.

The setters only store the value. They add no validation and raise no events, so callers see exactly the same behaviour. The same rewrite applies to ListItem.objPtr, which gets a Protected intObjPtr field. Other auto-properties elsewhere in the project still need a search before the build will succeed. A test should check that each property round-trips a value it is given. It should also check that a freshly constructed object still reports zero for the four borders, as an unset Integer did before.